The database connection string has to come from a config.ini file next to the executable, not a fixed value, so it can be changed per installation without rebuilding. It must work even though the connection is created before the usual INI path setting is filled in.

The module already declares GetPrivateProfileString and WritePrivateProfileString, so INI access through kernel32 is the natural route here. The catch is ordering. Connection is built by a field initializer that runs before IniFilePath is assigned, so a lookup through IniFilePath would hand the API an empty path. The existing helper that goes through that path probably can't be reused for this reason. I'll build the path directly from Application.StartupPath plus "config.ini" and read the Database section, ConnectionString key, with an empty default.

I'll use a 1024-character buffer and cut it to the returned count. A missing file or key then yields an empty string rather than padding, and a longer value would be cut short. Connection's initializer still needs checking, and probably changing, to call this reader. A test should pin down that the key is read before IniFilePath is set, and that a missing file gives an empty string.